The stage difficulty dialog shows no missions, no medal dots and no points or stars multipliers, so players can't see what each difficulty asks of them. It should show the stage's four missions per difficulty and each difficulty's multipliers. The cards tests' dialog helper must keep working once it does.

The cards tests build Stage 1's difficulty dialog with MakeDifficultyDialog. Today that helper only sets up the fade screen, calls Levels.BuildDifficultyDialog and makes the dialog visible. The dialog is about to get a panel with each difficulty's missions and an icon row with points and stars multipliers. Those parts probably read a missions manager and the global game data when the dialog opens. BuildStageSelector already builds the global game data and is getting the missions manager too. The standalone helper builds neither, so the dialog would likely fail or show empty data in these tests.

I could build both inside BuildDifficultyDialog itself. I'd rather not, because the selector already provides them and building them twice there could clash. So the helper calls Levels.BuildMissionsManager and Levels.BuildGlobalGameData before building the dialog, and its comment says what the dialog now shows. The existing cards tests should still pass with Enter on "Default" starting the stage. StageSelectTests covers the mission texts, the icons and the multipliers.